When a lair patrol attacks a town that has no NPC aged 16 or older, or that has no mayor, the raid handler crashes with a null reference instead of resolving the raid. Separately, when a town is destroyed and turned into ruins, the town's quest items do not make it into the ruins, so players can never recover them. The wanted outcome is that raids on such towns resolve quietly, skipping the casualty, prisoner and mayor-theft outcomes that have no valid target. Destroyed towns should also leave their quest items in the resulting ruins.

In the patrol raid code, each d20 roll that succeeds against chance + eventMod + defenderBonus picks a victim with GetRandomPersonByAge(16). The first victim gets random damage and the second gets damage equal to their max HP. If the lair's race takes prisoners, a third is marked missing and becomes a prisoner. The existing comment already notes that GetRandomPersonByAge returns null when nobody is 16 or older, yet every result is dereferenced straight away. The later theft outcome likewise reads Mayor.Get<Job>(Facts.job).workplace.inventory without checking whether there is a Mayor at all.

My fix is to guard each lookup locally. Every lostCharacter is null-checked, and somethingHappened is set only inside that guard, so the raid never reports an event that didn't occur. The mayor outcome gets a Mayor != null condition added to the roll test. I considered bailing out of the whole raid early when the town has no adults, but the other outcomes, such as resource theft, still make sense without an adult victim, so per-branch guards keep the rest of the behaviour intact. One thing I'm not guarding is the Mayor's Job or its workplace possibly being null. That probably needs a look, but here I'm only handling the missing mayor.

The ruins problem comes down to ordering. The teardown path clears questItems together with features, resources and the moisture and temperature modifiers. That happens before the ruins are built, so later ruins.AddKeyItems(questItems) receives an empty collection. I'll drop the early clear and clear questItems right after AddKeyItems instead. That way the items move to the ruins and the town no longer holds them. I still need to check whether anything between those two points reads questItems and expects it to be empty, and whether AddKeyItems keeps a reference to the list rather than copying it. If it keeps a reference, clearing afterward would empty the ruins' items too.

Tests should cover a raid on a town with only children and with no mayor, with rolls forced to succeed. They should assert that there is no exception, that no lostCharacter is set, and that somethingHappened stays false unless some other branch fired. A destroy-town test should check that the ruins' key items match the town's quest items from before destruction, and that the town's list ends up empty.